The loop-speed box in the image toolbar does not accept fractional seconds. Pressing the period key does nothing, yet the letter "n" gets through. Typing a lone "." or a value like "1.5" can crash the handler. Users should be able to enter decimal loop intervals such as 0.5 or 1.5, and bad or partial input should fall back to 1 instead of throwing.

The KeyPress filter for tlStrpImage_LoopSpeed lets digits and Backspace through, plus Convert.ToChar(Keys.Decimal). Keys.Decimal is a key code, not a character. Turned into a char, it is not '.', so the real period key is rejected and some unrelated letter is accepted. I'll compare against the literal '.' instead. Once a period can be typed, the TextChanged handler becomes fragile. It calls float.Parse directly, which throws on a lone "." or on text with two periods. It also stores ImageOptions.LoopTime through int.Parse, which throws on any decimal value like "1.5", even though the timer path already uses float.Parse.

So I'll switch the empty/zero check to float.TryParse. A failed parse then joins the existing reset path: the text becomes "1", the handler re-enters once with a valid value, and SelectAll lets the next keystroke replace it. That also covers the empty string, so the separate "" test is no longer needed. For LoopTime I'll cast the float parse to int so fractional text no longer throws. The autoLoopTimer interval keeps multiplying by 1000 from the float. A test should pin down that typing "." resets to "1" without an exception, that "1.5" sets a 1500 ms timer interval, that a second period resets to "1", and that letters are rejected at KeyPress.